The reward code in the summon-event gift popup uses misleading array names: the array called "qualitys" holds reward type codes and the one called "types" holds amounts. Names should match what the popup receives and the other event scripts, with rewards shown unchanged.

The claim handler adds 3 to `GameManager.totalLeafSpecial` and 100 to `GameManager.totalBlackPearl`. It then builds `qualitys3` as {1,15,4000} and `types3` as {300,100,3}, and calls `ShowNotificeRewardMulti(qualitys3, types3)`. Elsewhere that method is called with the type codes first and the amounts second. So the call order is already right; only the names are backwards. That invites a later "fix" that swaps the arguments and breaks the popup. The other reward scripts are moving to `types` and `numbers` names, so I'll rename here to `types` and `numbers` and leave the values and argument order as they are. I won't swap the call arguments to match the old names, because that would change what the popup displays.

While I'm in the file, I'll make one small tidy-up in the icon setup. The sprite loaded from `IconHero/iconHero-<id>` goes straight to `IconHero.sprite`, with no temporary variable. The comment about a missing sprite giving a null sprite still holds. Nothing here should change behavior, so a check only needs to confirm that the popup still lists the same three type codes with the same amounts, in the same order.